The collection screen's sort and view pickers drive the filter through setters whose names and split do not match what they do. "Other views" picks an owned-state view but goes through a sort-named setter, and the sort field and sort direction are set as two separate operations. Picking a field should keep the current direction (and vice versa) as one update, and "Other views" should plainly set the owned view.

Right now the "Sort By" picker calls f.SetSortByIndex(i) and the direction picker calls f.SetSortByDesc(i == 1). Each then runs ApplyFiltersUITK(). So a sort is really a pair of field and direction, but it is updated half at a time. The filter also exposes f.SetSortByOwnedStates for the "Other Views" choice. The value handed to it is OtherViews[i], which the code otherwise compares against f.OwnedIndex. The name suggests sorting, but the call actually selects an owned-state view. That is misleading, and it makes the filter's surface harder to reason about.

I am moving both pickers to a single setter that takes field and direction together. Each picker passes its new value plus the other half read back from f: f.SortByDesc for the field picker, f.SortByIndex for the direction picker. That way the untouched half stays as it is. "Other Views" switches to an owned-index setter named for what it sets. The filter type has to offer these and probably retire the old setters, so any remaining callers elsewhere still need a look.

One edge case: the display clamps the stored index into si with Mathf.Clamp, but the direction picker passes f.SortByIndex unclamped. The combined setter should probably range-check its index itself.

Tests should pin down three things:
- Changing the field keeps the direction.
- Changing the direction keeps the field.
- Choosing an other view changes OwnedIndex and leaves the sort alone.